When a locked popup has no image, its content box ends up in the instance's own window. It should go into the shared main popup, like every other locked instance. The result today is an odd window for locked text-only popups, while the shared popup the show logic works with stays empty. This file also still uses the old core namespace and the old boolean-like type. The rest of the UI code has moved to App.Core and its flag type, so the file must be brought in line to build. The width, readiness and activity logic should behave as before.

Today BuildLayout sets `target` to `this.window` and switches it to `MainPopup` only inside the branch for `IsLocked && Image != null`. The comment there says it outright: a locked instance without an image adds its box to `this.window`. Other parts of this class treat a locked instance as the shared popup. The close path never destroys a locked popup because it is shared. ShowIfActive shows a locked popup even when the app is unfocused. So a locked, image-less instance is the odd one out: its box goes into a window the locked code paths are not built around. The fix is to pick `MainPopup` whenever `IsLocked` is true and `this.window` otherwise. The image branch can keep its own `target = MainPopup` assignment; it becomes redundant but does no harm.

I could instead have added an else branch for locked-without-image. A single conditional at the point where `target` is declared is clearer, and it keeps the image branch focused on the row it builds. One edge I want to check: `MainPopup` is a static field that starts as null. If a locked instance reaches this code before the shared popup exists, `target` is null, where before it was a real window. The image path already had that exposure, so I am not adding a new kind of risk. Still, I want to confirm how `target` is used afterwards in the locked case.

The second part is mechanical but needed. The core types now live under `App.Core`, and the boolean-like type this class used is now `Flag`. I can see that in the neighbouring files: `CastToBool`, `Combine` and `NegateFlag` all take `Flag` now. So the using directive changes, and the `global::Core.AppContext.MainWindow` references become `App.Core.AppContext.MainWindow`. Every `(Comparable)` cast becomes `(Flag)`, including the ones inside IsApplicationActive, the timer close path, the show path and ShowIfActive. The conditions keep their shape. The width check is still "not locked, not yet adjusted, text under 600". ShowIfActive still shows when the app is active or the popup is locked.

`widthAdjusted` used to start as an explicit null. I am dropping the initializer and letting it take the field's default. That value is passed straight into `NegateFlag`, so what matters is that the default reads as "not yet adjusted". That should hold if `Flag` behaves like a boolean, which its use with `|`, `||` and the bool casts suggests, but I should confirm against the `Flag` definition. If its default does not convert to false, the width would never be widened.

Beyond this file, anything else that still uses `Comparable` or the bare `Core` namespace has to move in step. Judging by the other files, that sweep is already under way: the config window, the text view and the helper classes.

For tests, I want two pinned down. A locked instance without an image must attach its box to the shared popup and not to its own window. An unlocked instance must still use its own window. I also want a check that the unlocked width is still widened at most once, to the text width plus 20, when the text measures under 600. That check matters most right after the initializer change.